The scene fixture that builds the GUI menus has no congratulations plate, the screen that shows a world unlock, the endless unlock, or the out-of-credits offer with its Watch button. Several test classes each build their own copy of that plate by hand, and each has its own helper to make a touchable GUI button. The copies drift from one another: names, parents and the crowd audio are set up differently. The GUI scene should include the plate, and tests should make buttons the same way the fixture does, so the tests exercise one shared layout.

Right now Scenes builds the GUI menus with a private Button helper and ends with the ball, skip and powerup buttons. It never assigns mm.congratulationsMenu or mm.menuShadowProjector. LevelTests and AdsTests therefore each create a MenuObject under "GUI/Menus" themselves and attach a GuiCongratulations. Between them they fill in pivot, unlockWorld, worldIcon, name text, unlockEndless, the out-of-credits child with a Watch Credits button, and a CustomAudioSource crowd. LevelTests, PurchaseTests and ServicesTests also each repeat the layer, BoxCollider and MenuButton setup for ad-hoc buttons.

I'll build the plate once in the GUI scene with MenuPage("Congratulations", menus, MenuType.GUIUnlocked, 160f). I'll wire every GuiCongratulations field the tests relied on and set unlockOutOfCredits inactive, with "Watch" under it as a Credits button. A Back button goes on the plate. The crowd audio source gets a clip named "Cheer". I'll also make Button public rather than keep three near-identical test helpers. AdsTests can then look up the plate through MenuManager.instance.congratulationsMenu and find "Watch" by path. LevelTests and the others call Scenes.Button with their own parent and position. One difference to check: LevelTests used to deactivate the crowd object, and here Add creates it active. I need to confirm the cheer logic copes with that. Another check is that MenuPage sets pivots in a way MenuObject accepts, since the tests had set an empty array.

The shared navigation into level 1 moves out of the individual tests, probably into a common EnterLevel1 helper used by LevelTests and AdsTests. Tests should pin down three things. Winning a level that unlocks a world brings up the plate from the scene, not one a test added. The out-of-credits offer's Watch button exists and starts out hidden. Buttons built with Scenes.Button can be tapped by their path.